When the MailSignature action inserts a signature from its .htm file, the mail body shows the signature's HTML markup as literal, escaped text instead of the formatted signature. The signature should be inserted as HTML, so recipients see its text and line breaks, not tags.

Today the test checks mail.HTMLBody only for "Sample Ltd." appearing and the chosen "Regards" text not appearing. That check passes even when the signature file's markup is inserted as plain text, because the company name still ends up in the body, surrounded by escaped tags. The likely cause is that the insertion into the mail's Word editor treats the file's contents as a text string. Word then escapes the angle brackets, so the body gets "&lt;" entities. The insertion should let Word read the file as HTML, probably by inserting the file itself rather than its text. I still need to check where the action reads the .htm file and hands it to the inspector's Word editor.

The test has to pin down two things. "Kind regards,<br>Sample Ltd." must appear, which shows the markup was interpreted and the line break survives. No "&lt;" may appear anywhere in HTMLBody, which catches escaped tags. The existing check that "Regards" is absent stays as it is. I'll add a short comment explaining why the .htm content has to be read as HTML.